Exporting project files into a folder named after the project should reliably leave the preview image, preview.png, inside that folder. Today the folder and file paths are glued together with hand-written backslashes, which is fragile. The export result needs to be predictable, and a test should guard it.

When the project's files are saved into a folder, ProjectSaveInFolder writes the start page's preview by concatenating dir and "\\preview.png". If dir ends in a separator or is relative, that string probably diverges from where I expect the file. The same hand-made string handling appears elsewhere: LastIndexOf("\\") cuts to remember the last image folder, Replace(GetParent + "\\") to get a file name, and a raw string compare that decides whether a design file already sits in the designs folder. I want to replace these with Path.Combine with Path.GetFullPath, Path.GetDirectoryName and Path.GetFileName, and compare full paths, rather than patch each concatenation. This avoids duplicated separators and mismatched relative paths.

In this test class I add a test that creates a new project through the window fixture. It calls ProjectSaveInFolder with dir + "\\" + Name, which is how the export menu joins the path. The test asserts that the call returns true and that preview.png exists at Path.Combine(dir, Name, "preview.png").